The geometry helper class in the viewer control components is called `Geometry1`. The name is unclear and reads like a leftover, which makes the code harder to read. It should be referred to simply as `Geometry` everywhere it is used, with no change in behaviour.

The static class that holds the geometry calculations is named `Geometry1`. Several places in the viewer control components call into it. The tile check here calls `Geometry1.IntersectionOf` twice, comparing the tile and the view rectangle in both directions. The layer hit-test uses it for point containment, and the title and line drawing call `Geometry1.IntersectionPointsOf` to clip against the client rectangle. The trailing "1" tells a reader nothing, and the class's own summary just says it contains geometry calculations. I want to rename the class declaration to `Geometry` and update every reference in the same change, so nothing refers to the old name.

This is a pure rename. Every call keeps the same arguments, and the `IntersectionOf` calls still compare against `Intersection.Containment`, so the logic is unchanged. The one risk is a clash. Another type named `Geometry` might already be visible in these files, for example through a WPF namespace, since `System.Windows.Point` is used nearby, so I need to check that the new name resolves to our class. I also need to search the whole project for any remaining `Geometry1` references. The existing intersection and hit-test tests should pass unchanged, which confirms the rename is behaviour-neutral.